Code that sits under a Teltarex.VsIde namespace cannot reliably reach the top-level ObvaFen libraries (Extensibility, Library, Services, Internal) by the name ObvaFen. The extension and project code should bind to the external ObvaFen namespaces without ambiguity and build cleanly.

This file declares namespace Teltarex.VsIde.ObvaFen.Extensions.ARMGCC.ToolchainHelper and puts its using directives inside it. C# resolves the first part of a name from the innermost enclosing namespace outward. So ObvaFen here binds to Teltarex.VsIde.ObvaFen, not to the top-level ObvaFen. Lookups for ObvaFen.Extensibility.Services, ObvaFen.Extensibility.Toolchain and ObvaFen.Library.Toolchain then search the wrong namespace and fail or become fragile. The AvrStudio files under Teltarex.VsIde probably hit the same problem, because Teltarex.VsIde.ObvaFen is a sibling there.

I will qualify every reference with the global:: alias. That keeps the existing style of usings inside the namespace and needs no rename of either namespace. Moving the usings outside the namespace would also work, but it goes against the file layout and does nothing for inline fully qualified calls. One example is ObvaFen.Services.ATServiceProvider and ObvaFen.Internal.Logger in the project management code, which need the same prefix. The remaining files still need a look for unqualified references. Behaviour should not change, so the test is mainly that the solution compiles and the toolchain lookups still resolve.